The combat module's show and hide events for the battle screen and for the battle settings screen do nothing today. No combat ever starts or displays from them. Now that the battle screen exists, these events should open and close it and its settings panel, as the module's other events already do for their views.

Today CombatModule.HandleEvents maps the report views and the guild expedition views to ShowView and HideView calls. CombatModule_show, CombatModule_hide, CombatModule_Seting_show and CombatModule_Seting_hide fall through the switch untouched. A comment says they were left out until CombatView and CombatSetingView existed. CombatView now exists: it reads the payload in RefreshData and starts the right kind of battle in CombatLogic. So the missing piece is routing the events to it. CombatSetingView also has to exist and be checked before I add its cases.

I follow the same pattern the module already uses. The show cases pass data through ShowView, and the hide cases call HideView with no payload. Once the cases are in, the stale comment goes away. A test should confirm that CombatModule_show with a CombatStartData payload opens CombatView with that data, and that the hide events close the matching view. It should also confirm that events not matched by the switch still reach base.HandleEvents.